When several companies share a tax number (RUT/RUC), the per-RUT list of DGI branch codes can hold the same code more than once. Each duplicate is then queried and totalled again, which inflates the amounts reported for that tax number. Each DGI code should appear only once per tax number, so that it is counted exactly once.

Right now, when a company's tax number already has an entry in AV27CodigosDGIporRUT, the loop walks the entries of AV27CodigosDGIporRUT and reads the P011M5 cursor, which returns the branch with sequential 0. It then calls gxTpr_Coddgi.Add(A1687EmpSucCodDGI, 0) without checking anything. If two companies under the same RUT resolve to the same branch DGI code, that code lands in the collection twice. Everything downstream that iterates the codes then queries and sums it twice. The comment above the loop even says codes are not de-duplicated.

The smallest fix is to guard the Add with a membership test. The collection already offers IndexOf, which I take to return 0 when the value is absent, since these collections are 1-based. So I only add when IndexOf(A1687EmpSucCodDGI) == 0. That avoids writing a manual loop, although a sibling program makes the same fix with an explicit GetNumeric scan. I still need to look at how the first company's branches and its code 0 are added, to see whether duplicates can arise there too. I'll also update the comment. A test should have two companies with the same RUT whose sequential-0 branches share a DGI code, and should check that the code appears once and its total is not doubled.